On the liquid task detail screen, two instruments can be selected that use different units. The user then gets the "two devices use different units" message. After they close it, the save, add or continue action goes ahead anyway. It uses whatever test parameters were built earlier, which may be stale data from a previous configuration or nothing at all. That can create or overwrite a task with wrong settings, or fail with a null error. The wanted outcome: when the units differ, the user sees the message and the action stops. No task is created or changed, and no run is prepared.

GetLiquidTaskParam checks whether _firstInstrument and _secondInstrument are both set and their InputInfo.Unit.Id values differ. If so, it shows the unit-mismatch message box and returns early without rebuilding testInfo. The callers don't know this happened. Several handlers call SaveLiquidProfile and then GetLiquidTaskParam, and then build a new TTask from testInfo and _task.Instruments and add it to TableTasks. Another assigns testInfo into the existing _task along with the name and notes. So on a mismatch they persist a stale testInfo left over from an earlier call, or a null one. The continue path does the same before LoadLiquidCH and GetLiquidRunpointList, so it can prepare a run from stale parameters.

I'll signal the failure through testInfo itself. The mismatch branch sets it to null before returning, and each caller returns right after GetLiquidTaskParam if testInfo is null. Changing the method to return a bool would be cleaner, but testInfo is already the method's output, and this keeps the change small. A caller that doesn't add the check now gets an obvious null instead of quietly reusing old data. Every caller of GetLiquidTaskParam needs the check, so I'll search the file for any call site beyond the five handlers I'm editing. I also still need to confirm that no other path in the method can leave testInfo null when it shouldn't.

One side effect stays: SaveLiquidProfile still runs before the check, so the profile is saved even when the task is not. Tests should pin down a few cases. With mismatched units, each action shows the message and leaves TableTasks and the existing _task unchanged. Continue never reaches LoadLiquidCH. Matching units still produce the task as before. A mismatch right after a successful configuration must not reuse the earlier testInfo.